On a page set to millimetres, the one used for printing, text comes out the wrong size and in the wrong place. Under libgdiplus, string measurements come back in 1/96 inch rather than page units. As a result, automatic font sizing and auto-widths are computed against the wrong numbers. Right-aligned fields, such as the quantity "5" on an invoice line, do not end at the right edge of their box. Measured text sizes should be in the page's own unit, whatever that unit is, so that fitting, widths and alignment on printed forms come out right.

Today the font-fitting routines in this class call Ref_Gr.MeasureString directly, and the drawing code calls Clg.MeasureString directly, for auto-width, auto-font widths and the one-line width and height checks. Every caller then compares the result with widths and heights in page units: SngVal_MaxWidth, IntVal_CheckSymbolHeight, and box widths in mm. Under libgdiplus, MeasureString answers in 1/96 inch whatever PageUnit is set, while Font.GetHeight(Gr) does follow the unit. On a millimetre page the measured sizes are therefore several times too large. Fonts shrink too far, and the automatic widths are wrong.

I don't want to hard-code "libgdiplus means pixels", because the same code may run where MeasureString is already correct. Instead I'll add one shared helper. It measures a single line "0" and compares that height with F.GetHeight(Gr). It also looks at the ratio GetHeight(Gr) / GetHeight(96). If the scaled line height is nearer the font height than the raw one, it scales both width and height by that ratio. Otherwise it keeps the size as it is. On a pixel page the ratio is about 1, so nothing changes. Each call costs one extra MeasureString, which is acceptable. Every MeasureString call in the fitting and drawing paths should go through this helper, so all the numbers agree.

Measuring alone doesn't fix placement. libgdiplus puts the DrawString rectangle in device units on a mm page, but the transform follows the page unit. So in the Normal background case I'll move the box's origin with TranslateTransform, draw in a rectangle at the origin, and translate back. The Gradation and other background cases probably need a look too. The NoClip comment should then describe the real reason for that flag. The existing test only checks for ink somewhere in the quantity column. It should now check that the rightmost ink of the right-aligned quantity ends within about 2 mm of the box's right edge on a mm page.